When a user types a date into the ribbon date box, the text is read only in the current culture's format, not in the database's configured date format. Dates typed in the database format can be misread or fall back to today. Typed text should be read in the configured database format first, with the culture format still accepted as before.

Right now SetDate hands Txt.Text straight to DateTime.Parse, which uses the current culture. The summary comment already admits it ignores DatabaseProperties.DateFormat. If the configured format differs from the culture, say day-first against month-first, a typed date can parse with day and month swapped, or fail and be reset to today by the catch block. I want an exact read in DatabaseProperties.DateFormat to win. I'll use TryParseExact with CultureInfo.CurrentCulture and AllowWhiteSpaces, and on failure fall back to the existing DateTime.Parse. That keeps current-culture input working and leaves the catch as the reset to today. I'm not replacing Parse outright, because users may already type in the culture's format.

The comment needs updating to describe this order. Tests should check that a string in the database format that is ambiguous or invalid under the culture parses to the intended date. They should also check that padded whitespace is accepted, that culture-format input still parses, and that garbage still resets to today.